When a user checks a mapping against the test sheet, the check looks at the stored mapping, not at the columns the user has chosen in the mapping grid. Edits made in the grid are ignored, so a bad column choice can pass, or a good one can fail. The check should validate what the grid currently holds.

Right now the loop runs over OriginalMap.Mappings. It treats each non-empty entry as required in sourcecolumnList and counts an empty entry as present. It stops at the first missing name, and isExist starts false, so an empty mapping triggers the warning. Because it reads the saved map, any choices the user has since made in dataGridViewMapping never get checked. I want the same rule applied to the grid's rows, using dataGridViewMapping.Rows.Count for the bound and a GridColumn(index) helper that returns the chosen column name for a row, or an empty string when nothing is chosen.

I'm keeping the empty-counts-as-present rule and the zero-rows-means-warning behaviour, and I'm updating the comment to match. The same loop appears in several other mapping forms, and they need the same switch. GridColumn has to deal with null cells and with the grid's new-row placeholder, and I still need to check how it handles that placeholder. A test should edit a grid cell to a name the sheet lacks and expect the warning even though the stored mapping is valid. It should also cover a grid with blank entries and a grid with no rows.